When the shop is closed without its animation and then opened again, a second shop is created instead of the existing one coming back. Reopening should bring back the same shop instance, active again. Two related problems should be fixed with it. A cleanup of the skins container that was scheduled on close should not run once the shop has been shown again. When the shop is opened into a given container, the whole shop hierarchy should sit inside that container, not only part of it. Duplicate shops waste memory and confuse callers that expect one shop.

`UI_Shop.add` decides whether to spawn a new shop by calling `GameObject.Find("Shop")`. It relies on the rename of the spawned object so that a second call finds and reuses it. The close path has two branches. With animation, it fires the "hide" trigger. Without animation, it calls `gameObject.SetActive(false)`. `GameObject.Find` does not return inactive objects, so after a close without animation the next `add` sees nothing, loads the prefab again and produces a second shop.

I want to keep the lookup by name as it is and add a static `hiddenShop` that the close-without-animation branch sets to `this`. `add` then treats the shop as existing if either the name lookup or `hiddenShop` finds it, and it prefers `hiddenShop` when picking the layer. I am not switching to a resources-wide search for inactive objects, because that is heavier and could pick up prefab assets. The static field can outlive the object, for example across a scene change. Unity's overloaded null check treats a destroyed component as null, so a stale reference falls back to spawning a new shop. The reuse branch sets `isEnabled = true`. The shop still has to become active again, and a test should confirm that.

Closing probably schedules `clearSkinsContainer` by Invoke, though I still need to confirm where that happens. If the shop is reopened before that delay runs out, the skins would be wiped while the shop is visible. So `show` should `CancelInvoke("clearSkinsContainer")` once it is past the `isEnabled` guard.

The container parenting currently reparents `PostGo` itself. The shop should be nested under the intermediate object `c`, and `c` should go under `toContainer`. This means the existing skins test has to expect the container at `shop().transform.parent.parent`. For the reuse fix, the test should click the close button on a shop opened without animation, check that it is inactive, call `UI_Shop.add(false)`, and assert that it returns the same instance and that the instance is active. It should also check that no exceptions are logged.